When the settings file exists but cannot be read, for example because it is corrupt, loading settings should report nothing and leave the file as it is. It should not build fresh settings from the old password file and key, because that may replace the user's real configuration.

Migration builds default settings when the password file and the key exist and a Wissen folder sits in Documents. It never asks whether a settings file is already there. So if Laden cannot parse an existing file and probably falls back to Migration, a broken file gets quietly replaced with migrated defaults: two days kept, no weeks or months, checks set to "nie". The user's own settings are lost. I would rather have Laden return null and keep the file for repair. Migration is meant only for the first run, when no settings file exists yet.

I am putting the File.Exists(Cfg.SettingsFile) check inside Migration rather than in each caller. That way every path into Migration gets the same rule. The test writes "{kaputt" as the settings file and expects Laden to return null with the file content unchanged. Then it deletes the file and expects migration to fill in Wissensordner as before.